The header comments on several report windows, including the commodity candlestick pattern report, still carry work-tracking notes such as "Written for 046 (issue 35)" and "which no file held". These notes mean nothing to a later reader. The comments should say only what each window is and does.

The file-top comment on the commodity candlestick pattern report opens with "Written for 046 (issue 35)". It also says the window is one "which no file held". Both are bookkeeping about how the window came to be. They say nothing about its behaviour and will confuse anyone who lacks that tracking context. The same phrasing sits in the shared plain report form, the derivative bar reversal report and the mandi spot composite report (issue 37). I am probably cleaning them all at once, so the comments read the same way.

The fix touches comments only. I delete the issue reference and the "no file held" clause. I keep the useful facts: the Commodities menu, the privileges IsMCXPriviledge and IsNCDEXPriviledge, MsgCode 310, the pattern filtering as CFrmCandleStickPatterns does for equities. I fix the sentence grammar after the cut. No code changes, so no behaviour changes and there is nothing new for a test to pin down. A build just confirms nothing else moved.